The DDR reference voltage 2 table in the B360 board code lists entries above code 254 that all send the byte 254 while showing higher voltages. Reading the byte back then cannot identify which value was set. Every listed value should map to its own distinct code. The table should end at code 254 rather than show voltages the register cannot tell apart.

Today the high-side loop runs i from StartValueForIncrease up to EndValueForIncrease2. With a pivot of 30000 that bound is (123500 − 30000)/500 + 128 = 315. The code is clamped with i > 254 ? 254 : i, so every index from 254 to 315 adds code 254 to DDRRef2ToSMBVal while DDRRef2 keeps climbing. One byte then stands for many voltages. A lookup from SMB value back to voltage can only find one of them, and choosing a higher entry silently writes the same byte as a lower one.

My fix is to stop the loop at index 254 and keep the step formula unchanged, so spacing stays at 500 and the top entry is about 93000. I considered rescaling so that 254 reaches 123500, but that would change every existing step and value. The clamp expression can stay and simply never triggers. The comments need updating to the new range. The same pattern probably exists in the sibling B360/H310/Z370 builders and should get the same treatment. A test should check that DDRRef2ToSMBVal has no duplicate codes on the high side, that the last entry is code 254 at 93000, and that DDRRef2 and DDRRef2ToSMBVal have equal lengths.